The "Ler XML" entry in the main window's menu does nothing when clicked, so users cannot open the screen that reads and decrypts an agenda XML file. It should open that reader as a modal window, with errors reported the same way as the other menu actions. The reader should show exactly the file the user picked, and it needs a working close button.

In MDIParent1, the About menu handler creates frmAbout and calls ShowDialog inside a Try, showing any exception in an "Alerta" error box. The LerXMLToolStripMenuItem has no Click handler at all, which is probably why the menu does nothing. The simplest and most consistent fix is a handler with the same shape that opens frmLerXML modally. While I am here, I am also looking at the export path. It keeps only the chosen folder by cutting strPath after the last backslash literal, and I want to use IO.Path.DirectorySeparatorChar instead so the intent is explicit. On Windows that is the same character, so the behavior does not change. If the chosen name has no separator, LastIndexOf returns -1 and the result is an empty folder, the same as before. The infoReader line still hard-codes "\agenda.xml", and I am leaving it as it is.

The reader form needs fixes too. It currently gets the path by parsing OpenFileDialog.ToString from the last colon, which is fragile. Reading FileName directly is simpler and correct. Its second button also needs to close the form. Tests should drive the menu with PerformClick and answer the file dialog. That means the Responder helper must learn to fill in a file name and confirm. The tests should check that TextBox1 holds the exact chosen path. They should also check that export writes agenda.xml into the chosen folder and refuses a second export with a message naming agenda.xml.